Decimal values in data files are read according to the machine's locale. Under a decimal-comma locale such as German, "1.5" or "0.5,2.25" parse incorrectly. Numbers in data files should read the same on every machine, whatever culture the user runs.

DHXML turns data-file strings into numbers and vectors through helpers such as GetValueWithFloat and GetValueWithVector2. They probably parse with the current culture, so under de-DE the dot is not taken as a decimal separator. As a result, "1.5" reads as the wrong value or fails outright. The data files are written with dot decimals and commas between vector components, so the parse should use the invariant culture. The other route would be to have callers change the thread culture around loads. That is fragile and easy to forget, so the fix belongs inside the DHXML helpers, and every float-based helper there still needs a look. The vector case matters because the comma separates components, and it must not be confused with the locale's decimal comma.

The test switches CurrentCulture to de-DE. It then checks that "1.5" gives 1.5f and that "0.5,2.25" gives Vector2(0.5f, 2.25f), and it restores the original culture in a finally block so other tests are not affected.